The nested enumerator class in the Stomp message code that yields property names is called Enumeration_1, which says nothing about its purpose. It should have a name that describes what it enumerates, so the message code is easier to read and maintain, with no change in behaviour.

Enumeration_1 derives from Norvalin.Chai.KZEnumeration<String> and wraps an IEnumerator over StompPropertiesContent.Property, so it probably exposes the message's property names one string at a time. I am renaming it to PropertyNameEnumeration along with its constructor. Its constructor also passes null to the base, cast to IEnumerator<String>. The wrapped _iter does the real work, so the cast only adds noise, and I am dropping it to pass a plain null.

The risk is overload resolution. If KZEnumeration has more than one constructor that takes a single reference-type argument, a bare null becomes ambiguous and will not compile. I need to check its constructors before relying on this. Every place that creates Enumeration_1 also has to use the new name. Those are probably a property-names accessor in this file and possibly other files in the Stomp code. A test should confirm that enumerating a message's property names returns the same names as before, including for a message with no properties.